On Form3, the letter buttons that filter debtors by the first letter of the chosen field do nothing when clicked. Buttons 9 through 23 all behave this way. Their click code exists, but nothing connects it to the buttons, so the dataset never reloads and the grid keeps whatever it already shows. Each of these buttons should run its filter when the user clicks it, the same as any other working button on the form.

Button9_Click, Button10_Click and Button11_Click in this file are declared with no Handles clause. The doc comments on the g and h handlers even say that they run only if something calls AddHandler or calls them from other code. The other partial-class files of Form3 have the same problem for Button12 through Button23. Those handlers build the SELECT with a LIKE prefix for the checked radio button and then refill the dataset, but clicking the buttons never reaches them. I want each to be tied to its own button, and adding Handles ButtonN.Click is the simplest way. It suits the VB designer pattern, because the buttons are probably declared WithEvents in the designer code, which still needs a look to confirm. AddHandler calls in the constructor or Load would work too, but they spread the wiring away from the methods.

One risk is that some buttons might already be wired somewhere with AddHandler. Then the handler would run twice per click. I need to search the project for that before adding the clauses. The comments that describe the handlers as unwired become false, so I am trimming them. A test or manual check should click each letter button with a radio option checked and confirm that the grid reloads with only rows matching that prefix, and that it reloads exactly once.